The nightmare respawn test has to bolt a "Model" child with a renderer onto the grunt before it can dissolve back in, because the grunt prefab has no model. Any other test that needs a renderer on an enemy would have to repeat that setup. The enemy prefabs should come with a blank model so tests get one without extra work.

Right now InNightmareAKilledEnemyComesBackDissolvingInAndCanBeHurtAgain places the grunt with EnemyScenes.Place. Then it makes a "Model" GameObject with a MeshRenderer, parents it to the grunt and gives it a Diffuse material. The comment says why: the example's grunt has no model to dissolve in. That gap belongs to the prefab, not to this test. So I'm moving the same three steps into the EnemyScenes code that builds the enemy, next to where the collider and rigidbody are set up. Every enemy prefab then carries a blank model under its root. I'm also updating the header comment in that file to mention the model, and to say the boss level is built in BossScenes.

With that in place, the test's Arena callback shrinks to a single Place call, and the rest of the test stays as it is. If the test kept its own model on top of the prefab's, the grunt would end up with two children named "Model". The test should still pin down that the killed grunt comes back dissolving in and can be hurt again. Other tests that place enemies will now see an extra child renderer, which probably does no harm, but I should check any that count children or renderers.